The scene dump prints each active object's name, position, any text and its main texture. It says nothing about how the scene is seen. Non-unit scale, non-default layers, active cameras (fov, culling mask, render target) and VR eye lens setups are all invisible. That makes camera and rendering problems hard to diagnose from the printed output.

The dump loop currently skips inactive objects and builds one line per object. Each line has the name, the transform position, the quoted text when Text(go) returns something, and the main texture name when a Renderer has a material with one. Camera and eye problems, like a wrong culling mask, an unexpected render texture, or an odd scale on a rig, don't show up there at all. I'll keep the one-line-per-object format and add fields only when they differ from the default. Scale appears only when lossyScale isn't Vector3.one, and layer only when it isn't 0, so ordinary objects stay terse.

For a Camera I print fov, cullingMask and the targetTexture size, but only when the camera is enabled. For VFEye I print glass_type and the shader name, and guard against a null mat. lossyScale compares with Vector3's approximate equality, so tiny float noise won't add output. A test should check that a plain object's line is unchanged and that an enabled camera rendering to a texture reports its dimensions.